The code that builds Zenrotro file packets writes the operation code as bare numbers: 3 for write, 5 for create, 4 for read, 1 for erase and 2 for execute. Only a trailing comment says which is which. Elsewhere, checks on file-info replies and on reply status compare against bare 0, 2 and 6 in the same way. This is hard to read, easy to get wrong, and spreads the protocol's meaning across comments. These codes should be expressed by name, in one place, so readers and maintainers can see which operation or status is meant. The bytes sent on the wire must stay exactly the same.

Each file command builder in this class starts its packet the same way. It encodes the ZENROTRO_FILE command mode and the DEFAULT reply flags, then a message id (or a zero marked unused), then a single byte for the operation, and then the file id and file index. The operation byte is the only field in that header, apart from the zero marked unused, that is a raw literal. The mode and the flags already go through enums cast to byte. Today the two write variants pass 3, create passes 5, read passes 4, erase passes 1 and execute passes 2. The comment beside each literal is the only record of its meaning.

I want a named file-operation enum with byte-compatible values, and each builder should encode its member cast to byte. That matches how the mode and reply flags are already written, so the header reads consistently. I prefer this to keeping the literals and improving the comments, because the same codes appear elsewhere. The file-info checks compare FileOperation.Operation against 6 and 0, and several reply paths test Status against 0 and 2. With one enum for operations and one for status, the sender and the reply checks share a single definition and can't drift apart. Private constants in this class wouldn't help those other places.

The main risk is a wrong numeric value. WRITE must stay 3, CREATE 5, READ 4, ERASE 1 and EXECUTE 2. READ_INFO_GET must be 6 and WRITE_INFO_GET must be 0. For status, OK must be 0 and NON_SEGMENTED_RESPONSE must be 2. The enums need a byte-compatible underlying type, or at least values that fit in a byte. The explicit casts keep EncodeByte and the comparisons with the byte fields unchanged. Both write builders must use the same member. The read-info and write-info checks must keep their own operation codes, 6 and 0, and must not be merged with the plain read and write codes. I'll keep the trailing comments for now; they are harmless, though they now repeat the enum name.

Besides these builders, the reply-checking code needs the matching switch to named values. Other raw protocol literals in the project probably deserve a look too. For tests, I want each builder's encoded packet to be byte-for-byte identical to what it produced before. In particular, the operation byte after the message-id slot should still be 3, 3, 5, 4, 1 and 2 for write, segmented write, create, read, erase and execute. A small check on each enum member's numeric value would also catch any later renumbering.